Moving the Quick Access Toolbar between above and below the ribbon can break it. When the location is switched, the toolbar at the new location may fail to show its items. Switching the location should reliably show every toolbar item at the new position, and leave the old position empty.

Refresh sets ItemsSource on QatAbove and QatBelow one after the other, always above first. That order is fine when moving to below, because the above toolbar releases the items before the below toolbar takes them. When moving to above, though, the above toolbar receives QuickAccessToolBarItems while the below toolbar still holds them. The items are probably UI elements, and a UI element can have only one visual parent at a time. So the entering toolbar tries to host items that are still parented to the leaving one, and it likely throws or shows nothing.

My fix keeps the current API. Refresh picks the leaving toolbar and the entering toolbar from isBelow, sets the leaving one's ItemsSource to null first, and only then gives the items to the entering one. I keep the null checks on both toolbars. EnsureSmallIconQuickAccessToolBarVisible is still called afterwards, as before. A test should toggle the location in both directions, more than once, and check that the items appear under the new toolbar with no parenting exception.